The customer form's preferred-contact radio group does not save the chosen option to the Customer record. Customer.PreferedContact is an integer, but the radio group's values are contact names such as "Pager". Picking a contact method should persist it with the customer, and a test should prove it.

Customer stores PreferedContact as an int. The form binds rgPreferedContact to it, and that radio group probably uses contact names as its item values, since "Pager" is the value I want to store. I'm going to change the property's backing field and type to string, so the value the editor writes back can be kept as-is. The other option would be to keep the int and map indexes to names. That would tie stored data to the order of the radio items, which is fragile, so I prefer the string.

Other code that treats PreferedContact as a number still needs a look. Existing data would probably need migrating too. The round-trip test already fills the form, saves through navCustomer and reloads the customer with a fresh XPCollection. I'll extend it to set the radio group's EditValue to "Pager" and push it with WriteValue(). After reload it should assert that c.PreferedContact equals "Pager", which proves the binding persists the string.